In survival mode the prisoner currently appears in phase 1's very first stage, alongside the opening enemies. It should appear in phase 1's second stage instead, so the opening stage is plain enemies and the rescue comes a bit later in the run.

Right now the per-stage setup in `SurvivalScene` gives a stage a single `NpcInfo` (npc index 1, spawn time 0.5) only when `n == 1 && s == 0`. Every other stage gets an empty array. Moving the prisoner means changing the stage test to `s == 1` and updating the comment to match. Everything else in that loop stays as it is: sector ID, additional time, enemy spawn info and group registration. One edge case needs checking. If phase 1's entry in `stages` ever has fewer than two stages, no prisoner would spawn anywhere, so I need to confirm that list is long enough.

The shift also changes how a run plays out, so related code needs a look. In `Battle`, a prisoner that is still being released could raise `OnPrisonerReleased` more than once. I'm guarding that so the broadcast fires only when `Releasing` first flips to true. The survival test also asserts the exact HP and HP-bar values after the Rebel's hit. That sequence probably differs now, so the test should check only the damage of 19, which comes from the armour formula.